When a measurement is written to EDF, each channel's "digital maximum" header field is computed from the sample-time step instead of the value step. After reading the file back, a channel's value resolution comes out wrong. A round trip through EDF should keep each channel's value step, and its start value should stay at zero.

The header writer loops over the channels and skips any that are null or have no samples. For each remaining channel it writes (Max - Min) / XStep, padded to eight characters, as the digital maximum. XStep is the time between samples, so a 250 Hz channel with XStep 0.004 gets a huge, meaningless digital range. The reader then probably derives the channel's value step from the physical and digital ranges, and that step comes out wrong. The digital maximum should count value quanta, so the divisor has to be VStep. I'll change only that divisor and fix the comment with it. A zero VStep still produces an infinite or NaN text, just as a zero XStep did. I'm leaving that edge as it is.

I still need to check that the reader's digital-to-physical mapping is consistent with this field. The test should build an Int16 channel at 250 Hz with XStep 0.004, VStep 0.5, Min 0 and Max 100. It should write the channel to EDF, read it back, and assert VStep 0.5 and VStart 0.